The code that restores the saved window position and size casts each parsed number to short, although the value is already a short. This clutters an already dense line and implies a narrowing step that never happens. Readers should see the conversion as it really works.

Right now each of the four strings read from m_BinaryReader goes through Convert.ToInt16 and then through an explicit (short) cast before it is passed to the Point and Size constructors. Convert.ToInt16 already returns a short, so the cast is an identity conversion and does nothing. Its presence suggests to a reader that some truncation happens there. It does not. The range check belongs entirely to Convert.ToInt16, which throws OverflowException for values outside -32768 to 32767, as the comment above says.

Dropping the four casts keeps the behaviour byte-for-byte the same. The short values still widen to int for the Point and Size constructors, the order of reads stays X, Y, width, height, and out-of-range input still throws from the same call. So the existing comments stay accurate and need no edits. I don't change the parsing further, for example to int.Parse or a range clamp, because that would alter which inputs fail. A test should pin down that in-range values restore Location and Size exactly, and that an out-of-range value still ends in the false return that the comment describes.